When the DDV file watcher starts, a file created right after the watcher begins raising events can be lost, because there is no subject yet to push its path to. Every new DDV file should reach subscribers, including the first one.

Right now Start() builds the FileSystemWatcher on DDVDataDirectory with SearchPattern, hooks DDVFileCreated to Created, sets EnableRaisingEvents to true, and only then assigns a new Subject<string> to FileListSubject. The watcher raises events on its own threads, so a file created in that short window fires DDVFileCreated while FileListSubject is still unassigned or still the subject from an earlier start. The event then probably goes nowhere or fails. The comment in Start() already names this gap.

The fix is to create the subject before the watcher is built, so it exists before events are enabled. I considered null-checking inside DDVFileCreated, but that would still drop the event. Reordering closes the race without touching the handler. The return value stays the same subject. I still need to check whether Stop() completes or clears FileListSubject, in case a restart mixes old and new subjects. A test should start the watcher, create a matching file at once, and assert that the subscriber gets its path.